The request URLs traced before the GetDeleteEmployeeInfo and GetPermissionsOverrideLog calls go through a separate Log helper, not the debug log. Routine tracing should go to the debug log with the other trace output. That way the error log keeps real failures, and the traces stay easy to find.

Both methods build a query string and write the full URL through Log before sending the request. The comment says this is deliberate: the URL is recorded even when the request fails. After that, EnsureSuccessStatusCode turns a server error into an exception, so it takes the same path as a network failure. I want to keep this order and the interpolated text exactly as they are. Only the place the trace goes should change, to ErrorLog.WriteDebugLog.

I choose WriteDebugLog, not WriteErrorLog, because these lines are not errors. The helper side of GetPermissionsOverrideLog is also changing its "called" message from WriteErrorLog to WriteDebugLog, and the two should stay consistent. Log may still have other callers, so I need to check those before deciding whether it stays. A test should check three things for each method. The debug log gets the exact URL, including the query string, before the request goes out. That entry is still there when the request throws or returns a non-success status. A successful call writes nothing to the error log.